The daily-verse button shows the wrong verse range. For a verse of the day such as Nehemiah 11v30-31, the button reads "Nehemiah 11v30-30", while the calendar text shows the correct range. The button should show the same range as the calendar text, so users see which verses it opens.

In CalFunc, the daily-verse setup builds btnGoVerse.Text from rdc(1, randay), rdc(2, randay) and rdc(3, randay). It then appends "-" followed by rdc(3, randay) again. The end of the range is just the start verse repeated. The "Verse of the Day" line in CalTextBox already carries the real end verse, so the two disagree. The fix is to use the end-verse column, rdc(4, randay), for the part after the dash.

The startup test that expects "Nehemiah 11v30-30" has to change to "11v30-31". In the random-date test, after PickDate jumps ahead, I also check that btnGoVerse.Text matches the same book, chapter and from-to verses that the calendar text asserts. Checking a different date, and not only the startup one, shows the range is rebuilt when a day is picked. I am also fixing the favourites list handler's StatusLabel here. It shows the verse numbers where the chapter belongs, so it gets a test for "Viewing: John 14 v1".